The scanner-listing test ends with Bluetooth filtering checks that re-apply the filter inside the test rather than calling the code that filters. They can pass even if the real filter changes. The test should cover only the listed scanners' plug-in details.

After checking each scanner's PlugIn and LatestPlugIn, the test goes on to assert that only scanner 3 has a BluetoothState above bsBTMaster. It then runs its own RemoveAll over states above bsBTMaster up to bsBTSlaveUSB, expects ids 1, 2, 4 and 7 to be left, and checks that List(manager) still returns 5 entries. The comment says this mirrors how ModifyConnectedScanners and FindUSBScanners filter. But the test writes that condition itself, so the production filter is never run. If the real filter changes, these assertions still pass. The one check that touches the manager, the count of 5, probably only shows that the list handed back is a separate copy.

I'll drop the whole block and keep the plug-in and firmware assertions as they are, so the test matches its purpose. Copying the filter into the test would just duplicate logic. If the Bluetooth filtering needs coverage, that belongs in a test that calls ModifyConnectedScanners or FindUSBScanners directly. Whether such a test exists, and whether one is practical without real drivers, still needs a look.